The pay-per-use consume form uses meaningless names for its members, such as method_6 and modelOrderLog_0. This makes the staff loading and the receipt printing paths hard to read and maintain. Give these members descriptive names without changing what the form does.

In this file, the form load fetches dataTableStaff and dataTableStaffClass and then calls method_6, which fills the staff pickers. The print path passes this.modelOrderLog_0 to either PrintPOS.OrderCountPrint or OrderPrint_Three, depending on whether ZENRARENConfig.Print_Type is 3. These names say nothing about what they do. The class is partial, so the rename has to land across every part at once. That covers the field declarations, the nested print job class that reads the order log and the count list through casts, and any other callers. Otherwise the build breaks.

I'm renaming rather than wrapping the old members, because aliases would leave the confusing names in place. method_6 becomes LoadStaffList and modelOrderLog_0 becomes m_modelOrderLog, which matches the existing m_modelMemberCardInfo style. Behaviour must not change: the same branch on Print_Type and the same arguments. The check is that the project compiles with no leftover old references, and that both print branches still get the current order log.